The questionnaire's image (visual) question code refers to document actions as Capture, Pick and Hologram. Other screens refer to the same actions by yet other names, such as TakePhoto, DA_PHOTO, Camera or PickImage. The action menu already uses the command keys "Cmd.CapturePhoto", "Cmd.SelectPhoto" and "Cmd.TagHolographicScene". The questionnaire should use the action names that match those keys: CapturePhoto, SelectPhoto and TagHolographicScene. Users should see the same choices, filtered by the template's allowed actions and by device capability, and editing an existing holographic note should still reopen it in holographic mode.

Today the visual question handler reads the question's AllowedDocActions mask. It builds a list of action and label pairs: Capture with "Cmd.CapturePhoto", Pick with "Cmd.SelectPhoto", and Hologram with "Cmd.TagHolographicScene". Hologram is offered only when Platform.HasCapability reports DeviceCapability.Holographic. When the item is already filled, or when the user chooses Edit from the action box, it looks up the anchor note with FindQuestionNote. It then calls RunVisualQuestion with Hologram if a note exists, otherwise with default(DocumentAction). RunVisualQuestion tests defAction against Hologram to decide whether to fetch IHolographicScene.

The trouble is naming. The same enum is spelled differently from file to file. Here the members are short words that say less than the command keys printed right next to them. Other screens are moving to one vocabulary: CapturePhoto, SelectPhoto, RecordVideo, RecordAudio, TagHolographicScene and so on. This file should use that vocabulary too. Otherwise it will probably stop compiling once the old spellings are gone, and it will keep telling readers two different stories about one action.

I am renaming the references in place and not adding a local mapping or alias layer. An alias would keep both names alive, which is exactly the split this work removes. The pairing of each action with its "Cmd." key also stays direct. I am not changing the label strings or the order actions are added in, so the menu text and its index-to-action mapping stay as they are. The MobileCrm.UI.Utilities import no longer appears to be needed here, so I'll drop it. I should still check that nothing in the file depends on it.

The risky part is the bitmask logic. AllowedDocActions is stored as an int and tested with bitwise AND, and the holographic branch uses a flag test rather than equality. So the renamed members must keep the bit values the old names had. If they don't, stored templates would silently offer different actions. That depends on the enum definition, which still needs a look. Also, default(DocumentAction) is passed when no note exists. It must still carry no holographic bit, or the scene path would trigger for ordinary photos.

A test should take a question whose allowed mask has only the photo bit, only the select bit, and only the holographic bit, plus combinations. It should check which action and label pairs come out, and that the holographic entry appears only when the platform reports the capability. It should also confirm that editing an item with an existing anchor note enters the holographic-scene path, and that an item without one does not.